After a season's last match is sold rather than played, the continue step of the first match of the next season goes wrong. It should show the usual championship round-result pop-up, and the trophy won at the end of the previous season must stay as it was.

When the end-of-championship pop-ups finish, the code sets Model.Championships.OldChampionship to null. The comment says this keeps those pop-ups from showing again and leaves UpdateCurrentRoundRelault with nothing to restore. The _updateModel flag is not reset at that point, so it probably stays set from the season-ending path. The next PlayNextMatch, UpdateCurrentRoundRelault and ShowMatchResultsWindows sequence then probably reads that stale flag as pending end-of-season work. As a result the ChampionshipRoundResultPopUpWindowController pop-up is skipped, or the trophy list is disturbed. I still need to confirm exactly which path reads the flag.

I'll clear _updateModel right next to OldChampionship, before Save and SetChanged, so both pieces of state are reset in one place. I could instead add a guard to each place that reads the flag, but resetting it where the season wrap-up finishes keeps the state consistent and is simpler. The test sells every league match until the championship changes, then shows the results windows and takes a snapshot of Trophies. It then plays the next match and runs the continue sequence. It asserts that the round-result window appears and that the trophies equal the snapshot.